When a trial weapon is offered in a stage, the control panel shows its icon, but tapping it does nothing. Tapping it should lead the current scene to ask whether the player wants to buy that weapon. Without this, the trial weapon can never turn into a purchase.

In the control panel window, the show-trial-weapon method sets tryWeaponIcon.mainTexture from the weapon's goods icon and activates the tryWeapon object. Only btnAuto gets a click handler at init, through UIEventListener.Get(btnAuto).onClick. Nothing is bound to tryWeapon, so it is purely decorative. The fix is to register a click handler on tryWeapon in the same init block, next to the btnAuto line, and have it call SceneManager.Instance.CurrentSence.CheckTryEquip().

I am letting the scene own the buy prompt, not building a dialog in the window. The scene probably knows which trial weapon is in play and what a purchase means, while the panel only knows the icon. I still need to check that CheckTryEquip copes with being called when no trial equip is pending. The object is only clickable once it is active, which limits this. A test should show the trial weapon, click it, and assert that the purchase prompt appears.